When a class is saved through the class-backed save data, either as a single object or as a keyed table row, a string field that was never set should load back as unset (null), alongside the other fields' values. It should not come back altered, and loading should not fail. Saved progress must come back exactly as it was stored.

A class saved through SaveDataType.mClass or as a row of SaveDataType.mClassTable can have a string field that was never assigned. I suspect that null does not survive the trip through serialization and back. It probably comes back as an empty string, or it breaks the read. I still need to look at how the class serializer writes and parses a null string field. The single-object path and the table path may share that code or each have their own, so I have to check both rather than fix one and assume the other follows.

The fix belongs where the field is serialized and parsed, so a null stays null. Callers should not have to default the value. The test should pin down both shapes. It saves a Note with count set and text left unset, once with setClass and once with addItem under a key. Then it loads fresh instances and expects text to be null and count to be unchanged. That proves the missing value did not shift or corrupt the fields beside it.